In the leaderboard reward row view, the local variable holding the rounded reward is called `calculatedRank`, although it is the reward amount taken from `Data.RankReward`, not a rank. The misleading name invites mistakes. It should be renamed so it says what it holds, with no change in behaviour.

In `HandleView`, the code rounds `Data.RankReward` to an int with `Mathf.RoundToInt`. When the result is 0 it hides `_rewardIndicator` and shows `_notRewarded`. Otherwise it shows the indicator and writes the value to `_rewardText` through `Beautify` as a `ScientificFloat` with 2 digits. The value is a reward quantity, yet the local is named `calculatedRank`. Because the `index` parameter already exists, a reader could easily mix the two up or use the variable as if it were a rank. I'm renaming it to `rewardAmount`, which matches what it is and how it is displayed.

This is only a local rename, so the rounding, the zero check and the formatting stay exactly the same. Only this file is changing, but it's probably worth checking whether the same `calculatedRank` naming appears in sibling element views and renaming it there as well. No new test is needed beyond confirming that a zero reward still hides the indicator and a non-zero reward still shows the formatted text.